The all-tests analysis report gets several things wrong. When a module index between registered modules is never registered, building the report fails, or the device/module columns would fall out of line with the header. A device READ that never gets a load time does not end at the next READ on that device, so per-module stream times come out wrong. An archetype that loads before its entity becomes visible is not counted in "Total Unused Archetypes". The report should handle all three cases correctly, and there should be tests that lock this in.

The report header builds one "{device} {module} Stream Time" column for each j below Scene.maxModuleIndex, and it calls Scene.GetModule(j).Name for each one. If a module is registered at index 2 but not at 1, GetModule(1) probably returns null, and the header throws a NullReferenceException. The row side adds a value for every j without checking. Both loops need the same rule: skip any module whose GetModule(j) is null. The comment on slot alignment already says this for devices, so I'll widen it to cover modules too. Skipping is simpler than emitting a placeholder column, and it keeps the report readable.

The device-event walk finds the next READ after the current one. It cuts previousLoadTime back to that READ's time only when the READ comes earlier. When no load time was found, previousLoadTime stays at -1.0f, and the "Time < previousLoadTime" comparison never fires. The read then has no sensible end. The fix is to treat -1.0f as "end at the next READ" too. That keeps busy spans on one device from overlapping, which is the purpose the comment already gives. A READ with no load time and no later READ before WallclockEnd stays unresolved. I'm leaving that as it is.

For unused archetypes, when the history loop moves entityState to the next history_state, it does not update state_loaded_frame. So when a load happens in a frame before the entity turns visible, the loaded frame used later is probably stale. Setting state_loaded_frame to history_state.Frame where entityState advances should fix the count. I still need to check how state_loaded_frame is read further down, to be sure this doesn't double-count the case where loading and visibility happen in the same state.

The tests should pin each case. First, place the rock at frame 3, mark tests at 1024 and 2048, request and load it at frame 5, and set the GBuf visibility flag at frame 6. The report must then contain "Total Unused Archetypes\t1\t". Second, register modules 0 and 2 but not 1, on a "disc" device. Issue a read with no finish, then a second read that does get one, then a later read before the end marker. The report must show "disc models Stream Time\t1.50\t" and "disc maps Stream Time\t0.00\t". That proves module 1 is left out of the report and the first read is cut at the second.

I also want a test that calling UpdateEntity on a known entity with a null streamable clears PresentState.Streamable and removes the entity from the rock's Entities list. I still need to confirm that UpdateEntity already detaches the old streamable. If it doesn't, I'll need to change it too.